When an analysis chain's ID changes while its window is still opening, the UI stalls for up to five seconds and the window is not found, because the window thread cannot register it. Closing such a window can also leave a stale entry behind. Both should work reliably.

Today the code takes lock(this) and loops over windows looking for the wrapper whose IdChain equals oldId. If that wrapper has no window yet, it polls with Thread.Sleep(waitLoopMilliseconds) for up to five seconds while still holding the lock. The comment admits that Add, SetWindow and Remove on other threads block for that whole time. So the SetWindow call that would publish the window cannot run, and the wait just burns the timeout. Switching to Monitor.Wait(this, waitLoopMilliseconds) keeps the same polling interval but releases the lock during each wait. I am not adding a Pulse in SetWindow, so each wait probably just times out and the loop re-checks, which is enough. Because other threads can now change windows while the lock is released, I iterate over windows.ToArray() so the enumeration is not invalidated. The snapshot may still hold a wrapper that has since been removed, and that needs to be tolerated.

In the close handler, windows.Remove(id) uses an id that is probably stale once the chain has been re-identified. Removing by window.AnalysisChainID targets the entry's current key instead. Tests should cover two things. First, SetWindow called from another thread during the wait completes and is picked up before the timeout. Second, closing a window after its chain ID changed removes its entry.